The two analog input readings shown in the AI grid come out wrong. Each 16-bit register arrives high byte first, but its bytes get swapped before conversion, so the raw value and every user formula result are wrong. Each register should be read in its true byte order.

When the response's byte count at data[2] is 0x04, the handler takes register 1 from data[3..4] and register 2 from data[5..6]. It runs each pair through zhuanhuan, which reverses it, before passing it to Utils.bytes2Int. The register arrives high byte first, and bytes2Int reads high byte first, so the reversal swaps the bytes. A reading of 0x0001 comes out as 256. The bad value then replaces "%s" in the user's expressions from AIDataGridView, so both the raw and the computed values are wrong. The fix is to pass the two-byte slices straight to bytes2Int and update the comment to match. I keep zhuanhuan itself, since other handlers in this file may still call it and I need to check those before touching them.

A test should feed a frame whose byte-count byte is 0x04 and check that bytes 0x00 0x01 give 1, not 256. It should also check that a register whose two bytes differ keeps its order.